The in-game coin counter on the HUD never updates. During play the HUD label stays frozen while only the pause menu label changes. Both labels should show the current coin total, so players can see their coins without pausing.

When GameManager sets up its references for a gameplay scene, it first finds CoinsText. It then reassigns coinsText through a chained assignment, `coinsTextPauseMenu = coinsText = GameObject.Find("CoinsTextPauseMenu")...`. After that, both fields point at the pause menu label, and the HUD label is orphaned. The lazy re-lookup, which runs when coinsTextPauseMenu is null outside Main_Menu, repeats the same chained assignment. So even a recovery path after the HUD reference has been set correctly clobbers it again. The existing comment describes this aliasing but does not fix it.

The fix is to assign only coinsTextPauseMenu in both places and leave coinsText pointing at CoinsText. I'm keeping the Find calls as they are rather than restructuring the lookup. The bug is purely the stray second assignment. Whatever code writes the coin total probably writes to both fields, and that code still needs a look to confirm the HUD label gets updated. A test should load a level, change coins, and assert that coinsText and coinsTextPauseMenu are distinct objects and that both show the new value.